Some local variable names in the patients view model are unclear. The user loaded from storage is named `_user`, which looks like a field, and the loaded plate settings are held in `mabenne`, whose meaning is unclear. They should get plain names that say what they hold, matching the cleanup in the other view models. This makes the login and settings startup paths easier to read and maintain, with no change in behaviour.

In the patients view model, the startup path checks whether there is a logged-in current user. If there isn't, it loads a `User` from `StorageService` into a local named `_user`. When that is null, the list is cleared and marked loaded. Otherwise, with `AutoLogin` the stored user becomes `App.CurrentContext.CurrentUser` and is marked `Logged`. A second block loads `PlateSettings` into a local called `mabenne` and stores it in `CurrentPlateSettings` when it isn't null. The underscore prefix on `_user` reads like a field, which is misleading for a local, and `mabenne` tells the reader nothing. I'll rename them to `user` and `plateSettings`, the same way the splash screen's `_user` becomes `user` and other view models get names like `allPatients`, `newSsid` and `canExecute`.

This is purely a rename inside the method scope. I still need to check that no field or other local called `user` or `plateSettings` is already in scope there, so the new names don't shadow or clash with anything. No logic, null check or storage key changes. No new test is needed. The existing behaviour to keep is the null-user path, the auto-login path and the plate-settings fallback, and the build should confirm every reference is updated.